In the ISP admin's add-site wizard, the Web Hosting options step offers a choice of IP address as radio buttons plus a field for the IP. When the site is created, the hosting should keep the IP choice that was picked along with the address typed in. Under Mono it probably does not: the value posted for the picked option does not turn into the item's value. Hosting then misses the IP choice an administrator made. The choice made in a browser should be the one the new site's hosting stores.

In the form-table radio list, `RenderItem` builds a plain `RadioButton` for each item. It gives the button the list's `UniqueID` as its group name, an id of `ClientID` plus "_" plus the index, and the list's AutoPostBack and TabIndex, then renders it. As I understand it, .NET renders a radio button's value from, and reads it back from, `Attributes["value"]`. Mono uses the view state entry "Value" for both. So on Mono the item's value is probably not what the button renders or matches on postback, and the wizard's `IPSelection` never gets the chosen item's value.

I'd rather not branch on the runtime or set the value in two ways at each call site. Instead, a small private subclass of `RadioButton` takes the item's value and puts it in `ViewState["Value"]` when it is constructed. `RenderItem` creates that subclass from `Items[repeatIndex].Value`, and the rest of the rendering stays as it is. The .NET path through `Attributes["value"]` should still be looked at, so that both runtimes end up with the item's value.

The test drives the ISP add-site wizard through the organisation, admin and service steps. It reads the value the page actually renders for `IPSelection_1` and posts that with an ip of 10.0.0.5 and the FrontPage Extensions component box. It then finishes and asserts the task ends without an exception. It checks that the site's first service config holds an `IPSelection` of 1 and that ip, then deletes the site. To reuse the helpers, `Component` and `Finished` in `SiteWizardTests` need to become internal.